FakeOrbitController has a few noisy expressions. There are redundant float casts on divisors whose other operand is already a float, and one place spells out a unit vector by hand. They make the math harder to read and trigger style warnings. Tidy these spots so the code reads cleanly. The behaviour must stay exactly the same: zoom limit scaling, zoom scaling of the screen, and the fake rotation angle.

Three spots carry needless noise. In the startup code, maxzoom is scaled by the screen aspect through a division where both Screen.height and Screen.width are cast to float. The fake rotation code computes the camera parent's y angle as (float)id divided by (float)images.Count. In both divisions the numerator is already a float, so C# promotes the int divisor on its own. That makes the second cast redundant, and dropping it keeps float division and gives identical results. The zoom scaling branch builds new Vector3(1,1,1) where Vector3.one says the same thing more plainly. It yields the same value, since Unity's Vector3.one is defined as (1,1,1).

I'm keeping the numerator casts, because removing those would turn each expression into integer division. That would collapse the aspect ratio and the rotation fraction, and it is the one edge case to guard against. Nothing else in the file needs to change for this. A test would check that maxzoom after startup still equals maxzoom/4 plus maxzoom times height over width for a non-square resolution. It would also check that the rotation angle for a mid-range id remains the fractional value, not a value truncated to zero.